The config test reads keys under "test/" (an int, a float, a bool, and a missing key) that exist only if a test-specific config is in place. The test should rely only on the real game config file: it should still check that string reads work, that wrong-type reads are reported, and that invalid paths get logged.

Right now the test reads "test/int", "test/float" and "test/bool" to check typed reads, then reads them as the wrong types. It expects -1 from GetInt and GetFloat and false from GetBool. Those keys probably exist only in a test config, so the test depends on something outside the game's own file. The one key I know the real file has is "gui/numbered_spell_icons_directory", which holds "Icons". I'll use that one value for everything. GetString must return "Icons". Since "Icons" doesn't parse as a number or a bool, GetInt and GetFloat must return -1 and GetBool must return false. The test name should say it reads the game file.

The cost is that the test no longer proves a good int, float or bool parses, because the real file may have no suitable keys. I accept that rather than invent values. For the missing-key case I'll use "gui/none". The logged message must contain "Invalid xPath to XML config file: 'config/gui/none'", and the returned value must be null.